Several Crystal report forms set the report's paper size by using reflection to read the printer paper size's non-public "kind" field. If that private field is ever renamed or missing, printing throws. We want the raw driver paper code read through the supported public API, with the behaviour left as it is.

Right now, when a printer paper's PaperName matches the configured name (AdvancedPrint_Data.PaperName here), the code uses GetType().GetField("kind", Instance | NonPublic) to read the paper size's private field. It converts the value to int and casts it straight to CrystalDecisions.Shared.PaperSize before breaking out of the loop. If no name matches, the report keeps its own paper size. The reflection exists because the public Kind property reports driver-specific sizes as Custom, while the raw number is what Crystal needs. The cost is a hidden dependency on a private field: if GetField returns null, GetValue throws.

PaperSize.RawKind already exposes that raw driver value publicly, so I'll read RawKind rather than keep the reflection or switch to Kind, which would lose custom sizes. The cast and the no-match fallback stay the same. The same pattern shows up in several forms, so each copy and its comment need updating. A test should check that a driver-specific size passes its raw number through unchanged.